The UI test that checks an uninstalled application disables its Uninstall and Modify commands builds the Connector's installed state by hand. It creates a temporary folder with the two program files and writes the Connector registry key with Path and Version. The test-support services already set up this same state, so the steps are duplicated and the registry key path is hard-coded in two places. The test should reuse the shared setup so the definition of "Connector installed" lives in one place and cannot drift.

Today UninstalledApplicationDisablesItsUninstallAndModifyCommands repeats what the foundation services' MarkConnectorInstalled does. It creates a temporary folder with CymeNia.BLC.exe and Manager\CymeNia.BLC.Manager.exe, then writes Path and Version under its own connectorKey constant. Later it deletes that key to play the uninstaller. The helper can't just be called from here. It is an instance method that writes through that object's RegistryEditor, but this test resolves its IRegistryEditor from the UI test's _services container. The fake registry the page reads is that one, not the foundation fixture's.

I'll add a static overload of MarkConnectorInstalled in the foundation services that takes the registry editor as a parameter. The existing instance method becomes a one-line forward to it, so its current callers keep working unchanged. Spinning up a foundation services instance inside the UI test would write to the wrong registry, so I won't do that. Copying the folder logic into another UI helper would keep the duplication, so I'll avoid that too. ConnectorKey also has to be reachable statically for the test's delete call. The new static method already uses it without an instance, which suggests it is a constant or static, but I'll check that it is public.

In the test, the using for CymeNia.Tests.Support becomes CymeNia.Tests.Foundation.Services. Whether anything else in this file still needs the old namespace, such as TestEnvironment, needs a look. The test's behaviour must stay the same. With version 5.1.0 installed, both commands can execute. After the key is deleted and the uninstall is confirmed, CanExecuteChanged fires for both Uninstall and Modify.